In the Aseprite import, each parsed frame is kept as an unnamed pair of region and duration, and it is read back as Item1 and Item2. Which value is the atlas rectangle and which is the time in seconds should be clear where the pair is declared and where it is used. Behaviour must not change.

FromAseprite collects every exported frame into a list of (Rect2, float) tuples, in document order. When it builds the animations, it indexes that list by frame number and passes Item1 as the AtlasTexture region and Item2 as the frame duration to AddFrame. The float's unit is not obvious from the code, and Item1 and Item2 tell a reader nothing. The inclusive tag loop, with its guard against frames past the end of the list, is already hard enough to follow without that. Naming the tuple elements Region and Seconds fixes the readability at no cost. A small record type would be heavier than this local use needs.

Tuple element names are only compile-time labels, so whatever code fills the list keeps working as long as it adds values in the same positions. This is the kind of local-name cleanup also being done elsewhere, such as renaming the pattern variable in AiDebugView. No logic changes. The existing import tests are enough: they should confirm that tagged frames still get the right regions and durations.